The test helpers repeat themselves. Tests that run against both a movie and a JPEG each pick the fixture with the same ".mov" check. This file also has its own loop that hunts for the "RIFF" marker, while the shared Patch helper carries a second copy of that same byte search. I want this duplication folded into the shared test helpers so the tests read more simply. Test behaviour should stay exactly the same.

Today two test methods here, and at least two in the GPS dialog tests, each build the fixture path with the same ternary: FullMov when the name ends in ".mov", FullJpeg otherwise. A single helper on TestFiles that makes that choice lets every call site shrink to one call. The local `mov` flag still stays where a test uses it, either for the RIFF-truncation case or for choosing big- or little-endian patch bytes. The private FindRiff here walks forward until four ASCII bytes read "RIFF". TestFiles.Patch has its own open-ended loop that compares Sub slices against a byte run. I'm pulling that loop out as a general IndexOf(data, run) in TestFiles. Patch then calls it, and this test calls it with the ASCII bytes of "RIFF". I prefer that to making FindRiff public, because the general search already exists and serves both callers.

Edge cases stay as they are now. The search assumes the run is present and never returns "not found", so I'll document that it must be there. I should check how Sub behaves near the end of the array, since a miss would run past the end either way, exactly as before. The truncation test should still cut the file 20 bytes past the start of RIFF. It should still show that saving fails and leaves the file byte-identical. Both the JPEG and the movie cases should keep passing.